Several test classes each keep a private copy of the same helpers: one that switches this process's phone between paid and unpaid, and one that finds a free local port. The copies already differ in small ways. I want each helper to exist once, shared by every test class, so the tests cannot drift apart and stay in step when the setup changes.

In this test class a private `Premium(bool)` either records the test's own purchase on `InAppBillingStandIn` using `WPCApp.PremiumProduct.premium99.ToString()`, or clears the recorded purchases. It then has the app re-read its state through `CheckPremiumPurchase().GetAwaiter().GetResult()`. The collections tests have their own private `SetPaid` that does the same job with a literal product name and `.Wait()`. `FreePort` is copied word for word into two classes. These are duplicates that have already begun to differ.

I'll move both into `Phones`, which already holds shared phone setup such as `InProcess` and `NewStorage`, and make them public. For the paid switch I'll keep this class's form. The enum name follows the product if it is ever renamed, and `GetAwaiter().GetResult()` surfaces the real exception rather than an `AggregateException`. This class then calls `Phones.SetPaid` and no longer needs the `Plugin.InAppBilling` usings. The other classes call `Phones.SetPaid` and `Phones.FreePort` and drop their network usings. The `finally` block must still reset to unpaid before backing out to `FMain`, so later tests start unpaid. The existing test is the check: the "Go premium" dialog still appears before the switch, the premium-only steps work after it, and the collection and device tests behave as they did before.